The settings view model file imports many namespaces it probably no longer uses, such as the admin, accounts, cloud, devices, licensing, networking, repositories, layout and shared ones. This adds unused-using warnings and hides which parts of the app settings really depends on. Trim the imports to what the file needs, with no change in behaviour.

The file in JalmeTia.ViewModels.Settings imports from Core, Data and ViewModels. Several of these imports are probably leftovers from code that has since moved to other files, since logic is being split into separate partial classes and flows. The ones I plan to drop are JalmeTia.Core.Admin, Core.Accounts, Core.Cloud, Core.Devices, Core.Licensing, Core.Networking, Data.Repositories, ViewModels.Layout and ViewModels.Shared. The ones that stay include Backup, Diagnostics, Sales, Sync, Sqlite, Dialogs, Infrastructure and Setup. I prefer deleting them over suppressing the analyzer or adding global usings, because that makes the file's real dependencies visible.

The risk is a namespace that provides only extension methods or a type used through `nameof` or attributes. Its removal would not show in a quick read, so I need to check each one against the compiler. Other partial parts of the class keep their own usings, so they are unaffected. No test changes are needed. A clean build with no new errors and the existing test suite passing is what shows the behaviour is unchanged.